The data-access classes group their methods under section comments and regions that still carry issue numbers, such as "Issue 12 (NF-e)" or "Venda balcão (issue 13)". Those numbers mean nothing to someone reading the code today. The headers should name only the feature area (NF-e, orders, e-commerce, reports and so on), so the grouping explains itself.

In this order-items data class, three section comments divide the methods: "Issue 12 (NF-e)" above RetornaValorTotalItemPedido, "Issue 11: the order's items" above Incluir, and "Issue 16 (e-commerce)" above RetornarTodosProdutosPorPedido. The feature word in each header already says what the section is for. The issue number adds nothing unless the reader has the tracker open, and it will go stale. I'll keep the feature wording and drop the number: "NF-e", "The order's items" and "E-commerce". This is a comment-only edit, so behaviour does not change.

The same pattern runs through the other data-access classes. Some use plain "// Issue N (area)" comments and some use "#region … (issue N)". The two forms should get the same treatment, so I'll remove the number from the region names too and leave each #region/#endregion pair where it is. I want the wording consistent, with "Orders" matching the other "Orders" headers, "Reports" and so on. There is nothing to test beyond the project still building. I'll also search for any remaining "issue" mentions so none are missed.